The packet dispatch switch in the UDP client test code stores each packet in a throwaway local (p1, p2, p3) just to call Deserialize once. Those names carry no meaning and clutter the switch. It should read more simply, with no change in behaviour.

Right now each case of the PacketType switch builds a PingPacket, PingEndPacket or MessagePacket from data. It assigns that to a numbered local and passes its Deserialize result to the matching Process_ handler. The locals are used only once. The numbering exists only so the names don't clash across the switch's shared scope, which hints that they serve no purpose. I'll inline the construction and deserialization straight into the handler call. I could instead wrap each case in braces and reuse one name like packet, but that adds noise without adding clarity.

Behaviour stays identical: the same constructor, the same Deserialize call and the same order of evaluation. The None case still breaks, and unknown types still throw "Invalid packet". Nothing else depends on the locals, since they are scoped to the switch block. No new test is needed. Existing coverage of each packet type reaching its handler should still pass, and that is what a test would pin down.